Assigning false to the axis homing property has no way to cancel a homing in progress. Any change from the current bit 6 state sets the bit true, so writing false restarts homing. Writing false should cancel homing and release Busy.

Today the Homeing setter compares the value with OutBit[6] of the axis output. On any difference it clears IsHomed1_, sets Busy_ true and forces bit 6 true before WriteOut. So if a homing is running and someone writes false, the value differs from bit 6, and the code re-asserts the start. Homing can never be dropped from this side, and Busy_ stays latched. The comment even says so: any differing value drives bit 6 true.

I'll write the value itself to bit 6 and to Busy_, so false clears the output and releases Busy. IsHomed1_ should only be cleared on a start, because cancelling should not throw away a homed state from an earlier run. The same fix probably applies to the sibling YKM axis class, which mirrors this setter with homed and homingActive. A test should start homing and assert Busy is true. It should then drop it, for example through an alarm path that writes false, and assert Busy goes false.